Batch purge does not handle failures well. When saving a purged drawing fails, the drawing is not counted as failed, its row shows no failure, and the totals are wrong. When a backup copy fails, for example because the drawing is held open elsewhere, the run's completion handling breaks instead of ending like a cancelled run with the controls usable again. After several purges, one click on the add-xref button fires more than once. The folder picker is also never released. Failures should be reported per drawing, and a faulted run should end cleanly.

In the per-file loop of the purge worker, any exception lands in an empty catch. The file's result is never set and `prog.failed` is never raised, so the status line undercounts and the row keeps no trace of the error. Until now `SaveDB` only showed a failed SaveAs to the user, so there was little to catch. Now `SaveDB` rethrows, so this catch becomes the place where a save failure arrives. I'll set `item.MyResult` to Failed, put `ex.Message` into the DwgStatus info, point `prog.citem` at the item and increment `prog.failed`. That way the normal progress report paints the row and updates the counts without a separate path.

A failed backup copy is different. It probably throws out of `StartPurgeProcess` entirely, so `RunWorkerCompleted` gets `e.Error` set. Reading `e.Result` in that state throws rather than returning a value, and the `(bool)` cast comes right after the handler unsubscribes from `BackUp.FileCopyProgress`. Checking `e.Error == null` first lets a faulted run fall through to the same branch as a cancel. The cancel button is then hidden and the controls come back. I'll also extend the summary to say that a run which threw ends as cancelled.

The xref button handler is attached on every purge with `+=`. Removing it first with `-=` is idempotent, so I don't need to track any state. I'll dispose the folder dialog after use.

Tests should cover two cases. First, a folder named like the `_p.dwg` target: the row should be marked failed with the failed colour and the status should read "Purged: 0 | Skipped: 0 | Failed: 1". Second, a drawing locked with FileShare.None: the progress text should show the cancelled message, the purge button should be enabled, and there should be no extra backup file.